When an out-of-range address is typed into the connection property grid, the error box that refuses it is probably not picking up the translated text for its message and title, so it always shows the English defaults. It should use the translation entries like the plugin's other texts.

When the Address entry in the property grid is edited and the value is below 0 or above 200, the handler shows a MessageBox and puts the grid back to Config.ConfigStore.CommunicationAddress. The message and title come from T.Get with the keys PLUGIN.NOVALIDADDRESS and PLUGIN.INVALIDADDRESS and fall back to English defaults. My reading is that the translation lookup expects keys wrapped in percent signs, as in %PLUGIN.NOVALIDADDRESS%. If so, the bare keys never match an entry and the fallback text is always used. I still need to check how the other T.Get calls in the plugin write their keys before relying on that.

The fix is only to wrap both keys in percent signs. The fallback strings stay as they are, and so do the range check and the value reset. I am not changing T.Get itself, because accepting both key forms there would hide the same slip in other places. I also need to confirm that the translation files have entries under these two keys.

A test should drive the grid as a user would. A value of 0 should be accepted once the broadcast warning is agreed to, and 300 should be refused with the stored address left at 0. The captured box titles should be the broadcast warning and "Invalid Address". The same test can also run the port Wizard and check that it finds a newly plugged-in COM port.